Finishing an event level has no proper way to hand out its level reward. The level's objects should arrive together as a single loot orb: it is made from the first object, carries the rest as its treasures, and is marked as a level reward. The orb should land on the board at the free cell nearest the middle of the screen, so the player sees it.

Level has no helper that packages a level's reward objects. Each SaveData_DrawnObject only carries a prefab, and LootOrb.Create takes one prefab, so the first entry becomes the orb and each entry after it goes in through AddTreasure. I set CustomLootBundle.IsLevelReward on the orb so code that opens it can tell it apart from ordinary loot orbs. That flag probably needs a look where the orb gets opened or saved. I keep creating the orb separate from dropping it, because a caller may want to build the orb while away from the board and drop it later.

For the drop I use Globals.SwoopDropToMetaCell toward Board.Instance.GetClosestMetaCellToScreenCenter(), starting from the orb's own Position2D. That matches what the task asks for. An empty list would throw on the first element, so callers must pass at least one object. A list of one gives an orb with no treasures. A test should check the orb's treasure count, the IsLevelReward flag, and where the orb lands.